The remote masking client and the builder's remote-server setup each spell out the wire details of the backend protocol as their own string literals: the default route prefix "api/dbmasking", the API key and user header names, and the "code" and "args" fields read from error responses. These same values have to match what the backend expects. If anyone edits one copy and misses another, client and server drift apart and requests fail or errors lose their codes. The client side should take every one of these values from the single shared contract definition so they cannot diverge.

Right now RemoteMaskingOptions.Prefix defaults to the literal "api/dbmasking". RemoteMaskingClient adds "X-DalmeBex-Key" and "X-DalmeBex-User" headers by hand-typed name. When it parses a problem response, it looks up "code" and "args" by literal too. DalmeBexBuilder.UseRemoteServer has two overloads, and both repeat "api/dbmasking" as their default prefix. RemoteContract already exists and holds the shared JsonOptions, so it is the natural home for the protocol constants. I'm adding DefaultPrefix, ApiKeyHeader, UserHeader, ErrorCodeField and ErrorArgsField there. The server side probably needs a look so it reads the same constants.

DefaultPrefix has to be a const, not a static readonly. It is used as a default parameter value in the UseRemoteServer overloads, and the compiler only accepts compile-time constants there. Making all of them consts keeps the set consistent. Behavior must stay identical: each constant has to equal the literal it replaces. The "detail"/"title" lookups come from the standard problem-details shape rather than our own contract, so I'm leaving them as they are. The user header still goes through Uri.EscapeDataString so the header value stays ASCII. The XML doc on Prefix still says the default is "api/dbmasking", which is fine as long as the constant matches.

A test should check three things. A request carries the key and user under the expected header names. An unconfigured Prefix equals RemoteContract.DefaultPrefix. An error body with a string "code" and an "args" array becomes the same code and args as before, including non-string args rendered via ToString. Checking the constants against their literal values would catch someone editing one accidentally.